Several motion-parameter setters in this controller class do not behave as their descriptions say. ConstantPulse reads 0 until someone sets it, although the grid default is 5. OrgOffset accepts any negative offset. OrgType accepts 18, one more than the documented 1 to 17. Unparseable soft-limit text silently clears the limit to unbounded. A CW limit between 8388607 and 16777214 is stored as typed but displayed as "∞". The parameters should start at their defaults, reject values outside the documented ranges, and keep the current limit when input is bad, so that what the grid shows matches what is stored.

Right now _ConstantPulse has no initializer, so a fresh object reports 0 even though the setter only accepts 1 to 16777215 and the grid default is 5. I can fix this by initializing the field to 5, which puts the grid default and the real starting value in agreement. The OrgOffset setter tests Math.Abs(MaximumPulse) >= value. That applies Abs to a constant, which does nothing, so the check only bounds positive values. I mean it to be MaximumPulse >= Math.Abs(value), so offsets beyond ±16777215 are dropped and the old value stays. OrgType uses value <= 18. That becomes 17 to match the documented range.

The soft-limit setters catch any Convert.ToInt32 failure, which includes text that is out of Int32 range, and replace it with the unbounded sentinel: -MaximumPulse/2 on the CCW side and MaximumPulse/2 on the CW side. A typo therefore wipes out a limit the user set. I could throw or report the error instead, but these setters are driven from a property grid and never throw elsewhere, so the least surprising fix is to fall back to the current _CcwSoftLimit or _CwSoftLimit. The value then passes through the same clamping as before. A current CCW limit that is already at the sentinel stays at the sentinel.

On the CW side, the collapse test uses temp >= MaximumPulse. Values from 8388607 up to 16777214 are stored raw, while the getter already shows them as "∞". I am changing the threshold to MaximumPulse/2 so every value the getter treats as unbounded is stored as exactly 8388607. This mirrors the CCW side. The other option, moving the getter's test, would leave two representations of "no limit".

Sibling parameter classes for other controllers use the same patterns: the unbalanced OrgOffset bound, an OrgType limit one too high, uninitialized JogMovementAmount or ConstantPulse fields, and sentinel fallbacks in the catch blocks. They probably need the same treatment, each with its own sentinels, so I will go through them too. Tests should check the following. A new object reads ConstantPulse as 5. OrgOffset rejects -16777216 and accepts -16777215. OrgType accepts 17 and rejects 18. Non-numeric and out-of-range text leaves both soft limits unchanged. Setting the CW limit to 8388610 stores 8388607.